On the clear popup, pressing back twice after opening a prize box pays the prizes twice. The buttons already claim only once, so escape should follow the same rule. Pressing back repeatedly should hand out each prize exactly once, so players cannot duplicate coins or items.

In ClearPopupHandler, OnEscape only checks that boxOpened isn't zero before starting CoGatherPrizes and closing. Nothing stops a second escape, arriving while the gather coroutine is still running, from starting another gather. That pays everything again. The buttons apparently guard with hasClaimed and seal the boxes, so I'll give OnEscape the same guard. If hasClaimed is already set it returns. Otherwise it sets the flag and calls SealBoxes before starting the coroutine. Reusing the existing flag is better than adding an escape-only one, because a button tap followed by escape, or escape followed by a tap, also has to claim only once. I should still check that the button path sets hasClaimed the same way.

The test plays a level to the clear popup, opens a box, counts the active PrizeItems and records total wealth. Wealth is coins, plus the collect counts of package 1, plus the hint, shuffle, bomb and timer items. The test then sends two escapes, waits, and asserts that wealth rose by exactly the prize count.